The WinForms integration tests for orders (marking an order sent and exporting its invoice, refusing an order for a pharmacy without a Location ID, filtering, commenting and deleting orders) create forms and controls straight from xUnit's worker threads. These threads are not a proper UI thread, so the tests can be flaky or misbehave around modal dialogs, toasts and control events. Every UI test should run its body on a dedicated UI thread, the same way the other suites do. The invoice export check should also pick the invoice of the order under test, not whichever invoice row comes first.

Each [Fact] in this orders test class is an ordinary method body. It calls Show on forms such as FCheckDatabaseIntegrary, signs in, clicks buttons and then waits for toasts or grid state with WaitFor. All of that happens on whatever thread xUnit hands the test. WinForms controls expect a single-threaded-apartment thread that owns their handles and pumps messages. Other suites (SqlDebugTests, StartTests, DatabaseCheckTests) are being converted so that each test body is wrapped in the TestProfile helper OnUiThread. The new consignees and reports tests are written that way from the start. I want this class to follow the same convention.

The least intrusive conversion is to turn each test into an expression-bodied member, `=> OnUiThread(() => { ... });`. The original body stays intact, and the only edits are the signature line and the closing brace. I could instead mark the methods with a custom attribute or set up a sync context per class. But the helper already exists and the sibling files use it, so consistency wins. Inside the lambda, Assert failures and WaitFor timeouts must still surface as test failures. That is presumably OnUiThread's job, marshalling exceptions back, and it is worth a look when I touch it.

While I'm here, the export test reads `SELECT idInvoice FROM Invoice` with no filter. That happens to work when only one invoice exists. Once other tests or downloaded data leave more rows, it can export the wrong invoice and the assertion on "EX-0000077;" fails for the wrong reason. So I'll filter on InvoiceNumber = 'EX-0000077', matching the order this test creates. The tests should keep pinning the same behaviour: the invoice CSV contains the order sign and the drug line, an order without a Location ID stays "НОВЫЙ" after the toast, and only the new order is deleted while the sent one survives.